When a UI test throws on the shared test thread, the windows it opened stay open, so the next test starts with a leftover viewer session and may fail for unrelated reasons. A failed test should close whatever it left open, so each test begins with no session.

Today the Ui helper runs each test body on the UI thread. If the body throws, the catch block only passes the exception to the task via SetException. Any MainWindow the test opened stays in Application.OpenForms. This gets worse now that MainWindow creates a toolbar and grip bar as forms of their own: a leftover session keeps several forms alive. Later tests that count or close open forms then see stale ones. That is also why the launch test is being narrowed to OfType<MainWindow>.

Before setting the exception, I call a CloseAll helper. It closes a snapshot of every open form, taking the snapshot first because closing changes the collection. It then pumps with Application.DoEvents until no MainWindow remains, giving up after 5000 ms so a stuck window can't hang the suite. I wait only on MainWindow, since its OnFormClosed disposes the toolbar and grip bar. A test should check that after a failing body, no MainWindow survives into the next test.